When fetching jobs fails, for example on a network error, the failure sticks. Every later request for the same job IDs returns the same error and never asks the client again. A failed fetch should not be remembered, so the next request can retry and succeed.

Right now, GetJobs puts a task for each uncached ID into _cache and then awaits Task.WhenAll over returnTasks. If the client call faults, that faulted task stays in _cache under its ID. Any later lookup for that ID gets the cached task back and rethrows the old exception without calling the client. The fix is to catch around the WhenAll, go through newJobTasks, and TryRemove from _cache every entry whose task IsFaulted or IsCanceled. Then I rethrow, so the caller still sees the original error. Because the throw leaves the method early, listeners are not told about new jobs on that path.

I only remove the entries this call created and that failed. Jobs from the same batch that loaded fine stay cached, and failed tasks that other calls created are left for those calls to clean up. The same "don't keep a failure" idea is needed elsewhere: RemoteCollectionService needs to rebuild its Lazy fields after a failed load, and the search results reader probably needs to retry a failed page. For tests, GetJob should throw HttpRequestException once and then return the same job instance on the next call.